Report and bill definitions that use the CM control wrappers can't yet express several settings our designs need, so they fail to load or lose those options. These settings are: an expression column that only substitutes variables and doesn't evaluate them; a number column whose hiding also hides the expression columns computed from it; a selector that shows its caption label; an alias for the focus-next option; a grid flag that tracks whether expression text values were already substituted; and the master/detail key fields for a report action, with a visibility option. Those definitions should be accepted and keep these values.

The CM controls are thin subclasses of the base controls. CMNumberColumn inherits NumberColumn and adds nothing. The expression column wrapper carries only Expression. The selector has FocusNextControl, and the bill grid has CMMinRowCount. CMReportAction has CMReportName and OldGrid but nothing describing how master and detail tables link. Definitions that set the new attributes have nowhere to put them. The Galbenia base XWExpressionNumberColumn is gaining ReplaceExpressionVariableOnly at the same time, so the CM side should match its name and meaning.

I'll add plain auto-properties and no logic here. ReplaceExpressionVariableOnly, HideExpressColumnByIsVisible, ShowLabel, IsExpressTextValueMarked, MasterDetailKeyFields (a "master field,detail field" string) and MasterDetailKeyFieldVisible are all bools or strings that default to false or null, so existing definitions behave as before. AutoFocusNext is a second name for FocusNextControl. I'll make it delegate instead of adding a separate backing field, so the two names can never disagree, just as Footer wraps SummaryText in the base column. The comma-separated key-field string matches how DisableFields is described in the base library. Splitting it into two properties would break that pattern, so I keep one string.

The code that acts on these flags probably lives elsewhere and still needs a look. That includes the expression evaluator, the visibility logic for dependent expression columns, label rendering, and the master/detail report loading. Parsing MasterDetailKeyFields has to handle a missing comma or a null value. Tests should check that AutoFocusNext and FocusNextControl read and write the same value in both directions, that the new properties default to false or null, and that a definition setting them survives loading. The base NumberType enum is changing, with Any becoming All and GreaterThanZero removed, so any CM code or definitions that use the old members also need checking.